The province/city/district/zone cascade in UCZone can end up showing the wrong list. When InitValue is called more than once at nearly the same time, or when the user changes a selection while an earlier load is still running, a slower, older load can finish last and overwrite the lists the user or caller actually asked for. Overlapping InitValue calls can also leave the selection handlers doubled or attached mid-preset. Each combo should always end up showing the children of its current parent, and handlers should be attached exactly once after a preset.

InitValue queues a pool work item. Today that item detaches the Province, City and District SelectedIndexChanged handlers, then takes _lockobj and runs SetProvince, SetCity, SetDist and SetZone with the caller's ids, then drops the lock and reattaches the handlers. The lock only covers the four loads. Each Set method fetches its list on the pool thread and then applies it to the control through InvokeMethod.

That leaves two problems. First, the detach and reattach sit outside the lock. If two InitValue calls overlap, one can reattach the handlers while the other is still inside its preset. The second call's SelectedValue assignments then fire handlers that queue loads, which is exactly what the detach was meant to prevent. The handlers can also end up subscribed twice: A detaches, B's detach does nothing, A reattaches, B reattaches, and from then on every selection change triggers two loads. Second, the selection handlers read SelectedValue on the UI thread and queue a pool load. The pool gives no ordering, so if the user picks province X and then Y, the load for X can finish after Y's and repopulate City with X's cities. The same can happen to a user-driven load racing an InitValue load.

For the first problem I move the handler detach and reattach inside the lock, so each InitValue is an atomic detach, preset, reattach. For the second I keep, per child level, the parent id most recently requested: _cityParent, _distParent and _zoneParent. These are volatile ints because the handlers write them on the UI thread, InitValue writes them on a pool thread, and the check reads them on the UI thread. Each handler records its SelectedValue before queueing. InitValue records proID, cityID and distID inside the lock. Inside the InvokeMethod delegate of SetCity, SetDist and SetZone, the load returns early if its parent id is no longer the latest one.

I could have used a request counter or a cancellation token per level, or widened the lock to cover the handler loads too. A lock would serialise the loads but would not make them finish in request order. A counter works, but the loads are already keyed by parent id, and two loads for the same parent return the same list, so letting both through does no harm. Comparing parent ids is the smallest check that gives "latest wins". The check has to run on the UI thread inside the delegate, not before the fetch, because the stale moment is when the result is applied.

Edge cases. A user change made just before InitValue takes the lock is overwritten by InitValue's ids, which is the later request, so that is correct. While an InitValue holds the lock, the handlers are detached, so user changes queue nothing. When a user-driven SetCity applies its list with the handlers attached, the index change fires City_SelectedIndexChanged, which updates _distParent to the new city selection. That way the district load that follows is the current one. SetProvince has no parent and needs no guard.

A test should make an older load slow and a newer one fast for the same level, and check that the combo ends with the newer parent's children. It should also fire two overlapping InitValue calls and check that the final combos match one complete preset, not a mix. Finally, after those concurrent calls, one selection change should trigger exactly one load, which shows the handlers are subscribed once.